The competition editing view model is hard to follow. Local variables have names like `m`, `c`, `tmp` and `list` that say nothing about what they hold, and `list` is not even a list. The start-number dialog variable is named as if it were a different dialog. Official roles are checked against bare numbers (1 for judges, 2 for the chairman), so readers have to guess what each number means. I want these spots to read clearly, without any change in behaviour for validation, climb-up lookup or licence updates.

Several places in this view model use names that hide what the code does. When the section and age group are set, the age-group/classes mapping is held in `m`. In the class setter, the single climb-up row that `ClimbUpTables.FirstOrDefault` returns, or that `CyrofenApiImporter.GetAufstiegstabelleifNotFound` returns as a fallback, sits in a variable called `list`. A reader has to check the query to learn that it is one row whose `TargetClass` gets copied. The licence refresh keeps the Cyrofen licence holder in `tmp`. `CheckOfficialAvailable` keeps its query in `c`, and `ShowEnterNumber` names a `SetStartNumberDialog` instance `turnierBearbeitung`, which points to a different dialog.

The other problem is the role ids. The check for judges without a licence compares `o.Role.Id == 1`, and the chairman requirement calls `CheckOfficialAvailable(2, ...)`. The project already has a `BuiltInRoleType` enumeration. I plan to cast its `Judge` and `Chairman` members to int at these two call sites. I am not adding a new constant or changing the `int requiredRoleId` parameter of `CheckOfficialAvailable` into the enum. The other callers of that method probably pass plain ints too, and changing its signature would widen this change past a readability pass. Before I rely on the enum, I have to confirm that `Judge` equals 1 and `Chairman` equals 2. If either differs, the cast silently changes which officials get flagged, so that check is what makes this change safe.

The renames are `mapping`, `climbUp`, `licenseHolder`, `officials` and `setStartNumberDialog`. Each is local to its method, so nothing outside the file depends on them. Within each scope, every use has to move together. In the class setter that means the null check, the fallback assignment from the importer, the second null check and the `TargetClass` read. In `CheckOfficialAvailable` both the `Count()` check and the `Any()` check use the same variable. I also need to make sure no new name clashes with a field or property. `mapping`, `climbUp` and `licenseHolder` do not appear to clash. `officials` should be checked against any member with that name, even though `Competition.Officials` is reached through `Competition`.

The logic stays as it is. The climb-up lookup still resets `selectedParticipant.Class` to `OriginalClass` before asking the importer, and it still clears `TargetClass` in the else branch when neither source returns a row. The licence loop still writes `LicensesAsString` only when a holder is found. The error messages and the order of the checks in `CheckOfficialAvailable` stay the same.

There are a few edge cases to consider. The judge filter runs over `Competition.Officials`, and the chairman query runs through `context.OfficialCompetition` with a plain int parameter. In both, the enum is cast to int before the comparison, so an entity query translates the same way as with the literal. The comment near the chairman check mentions role numbers, and I should check that it still matches the code.

Nothing else in the project should need updating, since every change stays local to this class. A test should fix the current behaviour so that any enum mismatch shows up. A judge official with null `Licenses` should still trigger the missing-licence message, and an official in another role with null licences should not. With the chairman required, zero chairmen should give `NoChairman`, two should give `MoreThenOneChairman`, and exactly one should pass. For the climb-up path, one case where the local table has a matching row and one where neither the table nor the importer returns anything should confirm that `TargetClass` is set or cleared as before.